Module metadata helpers spell the same join and relationship kinds in several different ways. Left joins appear as LeftJoin or LEFT, inner joins as InnerJoin or Join, and one-to-many relationships as LeftJoin, MANY, Many or Link. The result reads inconsistently and is easy to get wrong. Settle on one name per kind, Left and Inner for joins and OneToMany for child collections, and use them across the modules, starting with the employee expense definition.

In the employee expense metadata, UPR00100 is left-joined onto paEmployeeExpense with JoinMethod.LeftJoin, and its comment says rows with no matching employee are kept. The Lines and Distributions relationships are declared with RelationshipType.LeftJoin. That is the wrong category: those links are one-to-many child collections keyed on PAerdocnumber, not joins. Neighbouring modules spell the same ideas as LEFT, Join, MANY, Many and Link. I am settling on JoinMethod.Left and Inner for joins and RelationshipType.OneToMany for these relationships, because those names say what each one is.

The work is a rename. The left join stays a left join, so the comment about null employee name, user-defined fields and note still holds. Both relationships keep the PAerdocnumber key pair and the true flag. Every other module that uses the old names has to be updated in the same change, including PaEmployeeExpenseLine, PaTimesheetLine, ItemPrice and the field-service helpers, or the build breaks. Consumers that switch on these enum values probably need a look too. A test should check that each module's tables and relationships resolve to the intended join kind and relationship type, that the left joins still keep rows with no match, and that the key pairs are unchanged.